The tree-building code for the PE viewer has accumulated small naming and wording problems that make it harder to read and maintain. A local variable for the CLR header node has a typo in its name, and several doc comments misspell "definition". A drawing namespace alias is used in one place only. The method-definition label reaches the RVA value through an explicit cast. The surrounding main window has similar typos and placeholder names. I want these cleaned up so names and comments read correctly, with no change to what the viewer displays or how it behaves.

This class builds the tree nodes for the viewer. It sets up an image list whose transparent colour is fuchsia and always adds a CLR header node under the file header node. It also labels each method definition with its RVA as eight hex digits followed by the resolved name. The logic is fine. What bothers me is the surface. The CLR header node is held in a variable called clrRheaderNode, a plain typo. Four doc comments on the method-definition builders say "defintion". The file also carries an alias, SD for System.Drawing, that exists only to write SD.Color.Fuchsia.

For the alias, I want to write Color.Fuchsia directly and drop the using line. That only compiles if Color resolves unambiguously in this file. I still need to check the top of the file for an import of System.Drawing. I also need to confirm that nothing under FenroVik.CliPe or System.Windows.Forms brings in a competing Color type. A clash like that is probably why the alias was introduced in the first place. If there is a conflict, I keep the alias rather than fight it.

The method label currently casts methodDef.Key.Rva to Int32Field before reading Value, and the comment openly says the cast assumes that field type. If the declared type of Rva on MethodDefTableItem already exposes an integer Value, the cast is noise, and it is a runtime failure waiting to happen if the type ever changes. I need to confirm that before removing the cast. The label relies on the X8 format specifier, which only works for an integral value. The result has to stay exactly "[0x00002050] Main" for an RVA of 0x2050. I also trim the comment so it no longer talks about the cast, and I keep the note that name resolution needs the same image the row came from.

The renames are purely local. clrRheaderNode becomes clrHeaderNode in both places it is used, and the comment fixes touch only documentation. Nothing about node order changes. The CLR header node is still added unconditionally, and the null case still produces the error-styled placeholder.

The same pass covers the main window and its designer, and those have to move together. _splitContainer3 and _splitContainer4 get names that say what they hold: the field detail area and the reference area. toolStripSeparator1 becomes _toolStripSp0 to match the _menuFileContextSp0 convention. The "Lable" typo on the reference label is corrected. The grid cell-enter handler loses its "Gird" typo, and every designer wiring of that handler has to follow. In the worker code, nodeAllocatedState becomes nodeFinishedState, since it reports a finished file. The variable progresses becomes progress, and baseFile becomes basePosition, because it holds a file position and not a file. The split declaration and assignment of nodeCreatedState collapse into one line.

The tests call the handler by its string name through reflection, so the compiler will not catch a mismatch. The test calls must switch to OnFileStructureGridCellEnter, or they will fail at runtime. Beyond that, the existing assertions should keep passing unchanged: file position, size and reference text after entering a cell, "<NULL>" for the first row, and an empty reference after clicking empty tree space. If I add anything, it would pin the method node label format and the fuchsia transparent colour, so the cast and alias removal are proven behaviour-neutral.